Two end-to-end test classes repeat the same harness for driving the game: each one starts a mock server on a free port, launches the player, feeds it the scripted taps, waits until an expected log line appears or a time limit passes, downloads the calls the server received, and kills both processes. Only the taps, the awaited log text and the assertions differ. The duplicated setup makes new scenario tests verbose and lets copies drift apart. Each test should reduce to stating its taps, the log line to wait for, and its assertions, with the process handling kept in one place.

Right now the alliance-war teleport test does everything inline. It picks a port with RunningGame.FreePort, starts the server and the player, writes "click " plus each tap from Taps to the player's standard input, and polls the log every 200 ms until it contains "user info: server 2" or 200 seconds pass. It then fetches the /received list from the local server with a WebClient, asserts on the recalled marches, the reinforcement send-back, the invade-position calls and the AC:enter alliance id, and kills both processes in a finally block. The cancel-training-and-language test copies all of this. The only differences are its own taps, waiting for "game loop 2, Deep" and its own assertions. It already calls StartPlayer and Logged on the teleport class, so that class is already the shared home for these helpers.

So I'll pull the run into a static Play method on the teleport class. It takes the taps, the log text to wait for and the StringBuilder log, and returns the parsed JArray. I'll make it internal, like the helpers the other test already reaches. I keep the log as a parameter the caller owns and don't hand back a bundle, because every caller still asserts on log lines after the run. An xUnit fixture or a base class would be the other option the code hints at. That would need one server shared across tests or inheritance, and both are heavier than what these independent, fresh-process runs need.

The return happens inside the try, so the finally still kills the player and the server after the download. The server is still alive when /received is read. Timing out is not treated as a failure inside Play. It just returns whatever the server got, and the callers' assertions on the awaited log line, "the city is not in the other kingdom" and "the game does not restart", still report a missed wait with a clear message. The assertions move out of the using blocks and run after the processes are gone. That is fine because they only read the returned array and the log builder. Assertions inside the helper would tie it to one scenario.

In the other test file the whole body becomes one Play call followed by the same five assertions, and its System.Diagnostics and System.Net usings are no longer needed. No new test is needed. The existing two facts show that the helper waits for the right text and returns the server's calls, and they should pass with the same expectations as before.